When the player's ship overlaps two enemy missiles at once, only one of them is handled in that frame. The one that slides into the removed missile's slot goes unchecked until the next frame. Every overlapping missile should be removed, and cost a life, in the same frame.

The collision loop walks each enemy's `missiles` list by index. When `vaisseau.HitBox` intersects `missiles[i]`, it removes that missile, calls `Coeur.EnleverVie()` and plays `hit`. Removing at index i shifts the following missile down into slot i, and then the `for` increment moves past it. An adjacent missile that also overlaps the ship is skipped this frame. The existing comment already describes this as a known gap. It matters most when missiles are clustered, because the hit and life loss arrive a frame late.

The smallest fix is to step `i` back when a removal happens, so the same slot gets checked again. I do that with a post-decrement inside the `Remove` call: the current element is still the one removed, and `i` ends one lower. The loop increment then brings it back to the shifted missile. Iterating backwards or using `RemoveAll` would also work, but either would reshape the loop and the side effects per hit, so I keep the forward loop. The comment needs updating to match. A test should place two adjacent overlapping missiles and check that both are removed and two lives are lost in one update.